The shared helpers behind our tweening and sprite calls (MoveTo, Move, RotateTo, ScaleTo, ChangeSprite) and the enum-key dictionary comparers (MapIDComparer, BossCustomizationCategoryComparer) sit under class names, TeltaRel and LanleTia, that say nothing about what they hold. Someone reading the map selector, boss panels or weapon managers can't tell from a call site what kind of helper it is. I want these helpers reachable under plain, descriptive names everywhere they're used, with every animation and dictionary lookup behaving exactly as it does now.

Right now MapSelectorScript builds mapButtonDic with LanleTia.MapIDComparer. It slides itself with TeltaRel.MoveTo: to -50 when hidden, to downY or upY otherwise. It turns toggleArrow with TeltaRel.RotateTo between 0 and 180 degrees on z. The same TeltaRel calls appear in many scripts: MapBossInfoPanelScript, HadokenWeaponScript, BossesPanel, RecordGunWeaponManager, BirdTowerScript, FairyChestScript, FPSSwatterWeaponManager, PoopOnStickWeaponManager and probably others. Nothing is broken. The only problem is that TeltaRel and LanleTia are unclear names, and every reader has to look up what they are.

I'm going with two names that say what each class is. Utils gets the general motion and sprite helpers. Comparers gets the equality comparers used for enum-keyed dictionaries. Splitting them this way follows how the call sites already use them: one group drives animation, the other only feeds Dictionary constructors. I considered keeping the old classes as thin forwarders so callers could move over slowly. I'm not doing that, because it leaves both names alive and the unclear one keeps showing up. Every call site gets rewritten in one pass instead. I still need to check how the classes themselves get renamed and whether anything outside these scripts refers to them, such as editor tooling or string lookups.

The method names and argument lists stay exactly the same, and only the class qualifier changes. That includes the five-argument MoveTo overload BossesPanel uses with a delay and EZAnimation.EASING_TYPE.QuadraticOut, and the two-position Move in MapBossInfoPanelScript. If any overload is missing under the new name, the build fails, which makes it easy to spot. The comparers must stay the same instances. The comment in BossesPanel says the custom comparer exists to avoid the default comparer for enum keys, so falling back to the default by accident would quietly undo that.

A clean compile with no remaining references to TeltaRel or LanleTia is the main check. Beyond that, behaviour should be identical. The map selector should still park at -50 when hidden and move to downY or upY. The arrow should still rotate to 180 when the selector moves down and back to 0 when it moves up or hides. The zero-duration branch should still snap instantly. The fairy chest wobble, swatter smack and boss panel slide should keep their timings, and lookups by MapID and BossCustomizationCategory should still hit.